After the billing data is reset, the QuavilorPay device list is left null, and reading IsQuavilorPayDeviceListInvalid or IsDeviceListValidForQuavilorPayButton then throws a NullReferenceException. Running the reset a second time throws too. A missing device list should simply read as invalid, and not valid for the pay button, so purchase screens keep working after a reset.

The reset code calls quavilorPayDeviceList.Clear() and then sets the field to null on purpose; the comment beside it says NumberOfQuavilorPayDevice already allows for null. The two list properties do not. Both read quavilorPayDeviceList.Count without checking the list itself, so any call after a reset throws. A second reset throws as well, because Clear() is called on the null field. I could assign a fresh empty list instead of null, which would make every existing Count check safe. But the null state is stated as deliberate, and some code probably relies on it, so I keep null as the "no list" state and make the readers handle it.

The fix adds a null check at the front of each property. IsQuavilorPayDeviceListInvalid returns true when the list is null, because an absent list cannot supply a nickname for the purchase title. IsDeviceListValidForQuavilorPayButton returns false when the list is null. The rest of each expression stays as it is, including the existing checks on the first element and its DeviceNickName. The reset also needs a null-conditional Clear so that calling it twice is harmless. Tests should cover three cases: after a reset, the invalid property is true and the button property is false, with no exception; a second reset does not throw; and a list with one named device still gives the same results as before.